Making a worktop after placing a top line on the same cabinet gives the worktop the wrong front strip. The "qiandang" strip is built from the top line's section (7703) when it should use the worktop's own front section (6001). If that section's download fails, the worktop still reuses an old profile. Each worktop should always use its own front section, and when the download fails it should simply have no front strip.

In BoardBlockGen, the generator starts GetSectionFront(frontID) as a separate coroutine through SystemEvt.StartCoroutineAction. It then polls at end of frame until frontProfile is no longer null. Nothing ever clears frontProfile. After any earlier successful reply, such as the one that loaded the top line's 7703 section, the wait passes at once. The strip is then built from that stale profile before the worktop's own reply arrives. A timeout or a reset flag on the poll would still leave two coroutines racing. The simpler fix is to set frontProfile to null and yield return GetSectionFront(frontID) directly. The generator then resumes only after the download finishes. A failed reply leaves frontProfile null. The existing handling probably skips the strip in that case, but I still need to confirm that the code after the wait tolerates null.

The test I'm adding places a 7101 cabinet, applies a top line with section 7703, and then makes a worktop on the same cabinet. It finds the single "qiandang" root object and asserts that its mesh bounds are 0.04 high. That height belongs to front section 6001, not 7703, so it shows the stale profile is no longer used.